The shared server base class can only answer one permission question: whether a user, directly or through a user group, holds a given system permission. The service handlers need more than that. They must check API permissions and per-item permissions, where a construct without its own permission rows inherits from its folders. They must respect construct locks and keep constructs inside the right folder tree. Deleting a folder must remove and log its contents. Task and workflow properties must be merged from their owners. Without one shared implementation, each handler would repeat this logic and the copies would drift apart.

Today ValidateSystemOperation does two things in one body. It builds a case-insensitive set of holder IDs: the user itself plus every user group whose UserIDs contain the user. It then scans GetAllSystemPermissions for a row whose GroupID is in that set and which grants the operation. Every new permission check I add needs that same holder set. So I'm moving the set-building into a private GetPermissionHolderIDs, and ValidateSystemOperation becomes a single Exists over the system permissions. ValidateAPIOperation is the same check run against GetAllApiPermissions.

Item permissions need more care. ValidateOperation refuses a null construct. It then looks at the construct's own item permission rows. If any rows exist, they decide the answer: the check passes if some holder's row contains the operation or FullControl. If there are no rows, it moves to the parent folder, then that folder's parent, and so on up to the root. A visited set stops the walk if the folder tree ever loops, and reaching an empty parent means refusal. I could have merged the rows of every ancestor. But stopping at the first level that has rows is the behaviour I want: explicit rows on an item replace whatever the folder grants, rather than adding to it. The parent lookup, GetParentFolderID, reads the folder record and returns null when the folder is not stored, which also ends the walk.

Folder placement uses the same lookup. FindRootFolderID climbs until a folder has no stored parent. A folder that is already a root, or is not stored, is returned as its own root. ValidateRootFolder maps each construct type to the root folder IDs it is allowed under. Trigger and Schedule share the triggers root. Agent accepts either agent root. Folder accepts any of the listed roots. Any other type is refused. The lock check passes when the construct is null, unlocked, or locked by the same user. Otherwise it fills Message with the locker's name, or with the raw LockedBy ID if that user record is missing.

DeleteConstruct recurses for folders. For each kind in the list of folder content types, it deletes the children first, then deletes the construct itself, then logs the deletion through LogDeleteEvent. The first failure stops the whole operation and returns false. Any exception goes to ExceptionManager rather than escaping. The catch is that a partial delete can remain, and callers have to live with that. UpdateRecord wraps the data manager call and swaps in the new m_ServerProperties when the written construct has the same ID as the current one, so the server does not keep running on stale settings.

Composite properties rely on a naming convention, read by reflection. Each group G has a Boolean GPropertiesSpecified and a GPropertiesInheritancePath. If the prototype already specifies a group, the path is left empty. Otherwise the group is copied from the first owner whose stored properties specify it, and the path records that owner's ID. Two things to watch. First, the prototype object itself is mutated and returned. Second, a missing InheritancePath property would cause a null dereference, so the property classes need a look to confirm the naming holds for every group. The member filter (StartsWith the group name, but not group plus "Properties") could also catch a member of another group whose name begins with this group's name; that needs checking too.

Beyond this class, every derived server must implement LoadCredentialBrokerInfo and set m_SessionServer, or FindSession will throw. Tests should pin down several cases:
- An item with no rows inheriting a grant from a grandparent folder.
- Explicit rows on the item overriding a grant on its folder.
- FullControl satisfying any operation.
- A folder cycle ending in refusal rather than hanging.
- A user holding a permission only through a group.
- A user allowed through their own lock and refused through another user's.
- Agents allowed under either agent root.
- A nested folder delete removing and logging every child before the parent.
- Property groups taken from task, agent, workflow and server in that order, with the inheritance path recorded.